Several of the phone-number sync loops copy each loop variable into a throwaway local (such as dpn or npn) before using it once. The copies add noise and suggest some aliasing reason that does not exist. The loops should read directly, with unchanged behaviour, to match the similar tidy-up elsewhere.

Each loop over phoneNumberChanges.Deleted assigns pn to a new local, dpn, and then passes dpn.PhoneNumberID to unitOfWork.DbContext.RemoveByID<PhoneNumber>. The loop over Added does the same with npn before calling contact.PhoneNumbers.Add. PhoneNumber is a reference type and the local is never reassigned or captured by a lambda, so the copy has no effect. Using pn directly gives the same calls in the same order. The Updated loops and the comment above the first Deleted loop stay as they are.

I am not changing the structure, for example by merging the two near-identical Deleted/Updated blocks into a helper. This is meant to be a no-behaviour-change readability pass, like the Address loops and the renamed locals being tidied in other files. There are no edge cases: empty change sets still iterate zero times. Existing tests around saving contacts should pass as they are. If any are missing, one test that deletes and adds phone numbers and checks the stored rows would confirm behaviour is preserved.